When a power calibration targets the aux port, the flat test-port and linear power-sweep calibrations are fetched through a dedicated aux-module member on the power collections. The lookup should go through the same port-indexed collection used for every other port, so the aux port is handled consistently with ordinary ports.

Today, in the aux-port branches, the flat-port path casts the channel's TransmisionReflection and reads LinearFrequencySweep.PortPowerCollection.AuxModule.FlatTestPort. The linear power path reads LinearPowerSweep.PowerSweepPortPowerCollection.AuxModule.LinearPowerCal. Both bypass the collections' port indexer, and the "else // Usual Port" branches are probably indexed by a port number. Other files are reworking how ports map for power cal, for example combiner ports converted to DSP ports in the system configuration, and I want the aux port keyed the same way. So I index both collections with MTEnum.PortNumberEnum.AuxPort, which keeps the existing FlatTestPortCalibration and LinearPowerCal casts unchanged.

I still need to check that the collection indexers accept AuxPort and return the aux module's entry rather than throwing. I also need to check whether the AuxModule property still has other callers. A test should pin down that the aux-port flat and linear calibrations resolve to the same objects as before, per channel.